The XML doc comments on the analytics engine carry internal requirement references, such as "R2.2 · R6" and "ТЗ 6.3.6" / "ТЗ 6.3.7", mixed into the Russian descriptions. These codes mean nothing to anyone without the specification, and they drift out of date as the spec changes. Clean the summaries so they describe only behaviour. The meaning and wording of the descriptions should otherwise stay the same.

The summaries on `Compute`, `AttemptsTable` and `QuestionsTable` in `AnalyticsEngine` begin with or include specification anchors. `Compute` opens with "R2.2 · R6 ·", and the two table builders end their first sentence with a parenthesised "ТЗ 6.3.6" or "ТЗ 6.3.7". IntelliSense shows these codes in tooltips, but they point to a document that readers of the code don't have. The real content is in the rest of each summary: the retake rule per participant, how average, median and pass share are counted, and what `includeNames=false` does.

I only remove the reference tokens and the separators around them. Every descriptive sentence stays word for word, and the signatures and bodies are untouched, so behaviour cannot change. I'm not rewording the descriptions, because that would go beyond the cleanup. Other files probably carry the same kind of anchors and need the same treatment. I'll search the project for "ТЗ " and "R<digit>" patterns in comments to find them. No test applies since nothing executable changes. The build only has to confirm that the XML doc comments remain well-formed.